At the end of a main01 run, the results screen shows only the last round's reaction time and labels it the average for this game. It should show the mean of all rounds in that run, so players get a fair and correct summary.

When the run finishes, touchScript walks reactionArray to add each round's time onto the stored main01.TotalSeconds. Then it hands reflex to dataStorage.interSceneReflex before loading finishScene. reflex holds only the most recent round, so the finish scene reports one tap as the game's average. I can't reuse tempAverage, because it starts from the saved all-time total. I'll keep a separate per-game sum, gameSeconds, starting at 0 and added to in the same loop. Then I pass gameSeconds divided by reactionArray.Length. Since this only runs once a run completes, reactionArray should hold every round, so the length isn't zero. The other games' scripts probably need the same check.

A test should play the three rounds, record touchScript.reflex after each tap, and assert that interSceneReflex equals their mean within a tolerance. It should also assert that TotalSeconds equals their sum.